The edit models that save or delete records through `ProxiUpdateObjetoGlobal` report their outcome to `LiteralManager` using a mix of message-kind names. Some use `message_ok`/`message_error`, others `NORMAL`, `SUCCESS` or `ERROR`. Several also carry a `SolrelorUOW` import. The message kinds should be consolidated into one vocabulary: one for successful operations and one for failures. Every model should then report save and delete results the same way, so the user sees consistent feedback and each model no longer picks its own spelling.

In the series model I'm touching, the save path adds `oRes.Mensaje` with `TypeLiteralEnum.message_ok` when `oRes.Estado` is true and with `message_error` otherwise. The delete path does the same. Other models use `NORMAL`, `SUCCESS` or `ERROR` for the same two situations. Every call site is answering one question, success or failure, with a message taken from the result's `Mensaje` (`oRes`, `objRes` or `msg`) or a fixed string. I'm switching each one to `TypeLiteralEnum.Information` for success and `TypeLiteralEnum.Error` for failure. That covers every case I meet and reads plainly. Keeping `message_ok` alongside the new names as aliases would leave the split in place, so I'm moving each call site instead.

This file also has a `using SolrelorUOW;` that it should no longer need. I'm dropping it here and in the sibling models that carry it, and in one model I'm dropping `using Aplicacion.Proxi;` as well. I still need to check that nothing in these files resolves a type through those namespaces. The reload with `OAS.CargaColeccionSiEstaVacia` and the `ColDatos` removal after a delete stay exactly as they are. Only the message kind changes.

Any remaining user of the old names will fail to compile if those members are gone from the enum, so I have to sweep every model and view that calls `LiteralManager.LiteralList.Add`. That includes the special-operation path for copying tariffs. I should also check how the UI maps the kinds to styling, since `Information` now stands where `SUCCESS` and `NORMAL` used to be. A test should confirm two things: a successful save or delete adds exactly one `Information` literal carrying the server message, and a failed one adds one `Error` literal without touching `ColDatos`.